Arithmetic and comparison operators behave inconsistently when the left side is a double or a float. Today the right-hand operand must be a variable: a literal number written directly in the script is rejected. A long operand also fails on both paths, and a double operand fails when the left side is a float. Scripts such as comparing a float against a double constant, or adding a long to a double, should just work. Both paths should accept either a variable or a plain atomic value holding a double, float, int or long. Unsupported types should still be refused.

In runOperatorAgainstDouble the parameter is only considered when it is an IEcsVariable. Its register value is then checked for DOUBLE, FLOAT and INT. For INT it reads getLongValue, which looks like a mismatch with the tag. LONG has no branch in the chain, so a long operand probably ends up in the same error branch as any unknown type. The float operator path is stricter still. Its comment says it accepts only a variable. Inside that it handles FLOAT and INT, with INT again read through getLongValue, and throws "Cannot cast to float" for anything else, DOUBLE included. So a literal such as 2.5 that reaches these methods as an IEcsAtomicValue is rejected outright.

The cause is that both methods were written assuming the right operand always comes from a register. The comment in the float path admits the other paths hand the parameter to a conversion helper instead. I could route both paths through that helper. However, I have not checked what it returns for each type or how it narrows, and the explicit chains here already control the widening and narrowing directly. So I'll keep the local chains and only broaden their inputs. First I resolve the parameter to an IEcsAtomicValue: from getValueByRegister when it is a variable, or the value itself when it is already atomic. Then a single type chain works on that value. In the float method this flattens the nested block and reads the register once instead of on every check.

For the type chains, the double path gains a LONG branch, and its INT branch reads getIntValue so the getter matches the tag. The float path gains DOUBLE, narrowed with a cast, and LONG. Its INT branch also switches to getIntValue. Any parameter that is neither a variable nor an atomic value still fails with "Cannot cast to float" in the float path. Unmatched types keep falling into the existing trailing else, which I leave as it is and which probably throws as before. The double method's leading comment needs updating to describe the wider input, and the float path comment should no longer claim only variables are accepted.

Edge cases are mostly about precision. Ints above 2^24 still lose precision as floats, so 16777217 becomes 16777216; I'll keep that note next to the INT branch. Longs lose precision above 2^53 as doubles and much earlier as floats. Doubles outside the float range become infinity when narrowed. These are ordinary numeric conversions, and I won't try to guard them here. I should also check whether getIntValue on an INT-tagged value behaves like the old getLongValue read for all ints, which I expect it does.

Tests should pin down several cases. A double operator should work against a literal int, long, float and double, as well as against variables holding each. A float operator should accept a literal double and a long. A float operation with the int 16777217 should observe 16777216. A non-numeric operand should still be rejected on both paths with the same exception as before.